Technical charts in the chart panel do not reliably appear in the order they were added, and asking the panel to reorder them by a list of chart names does not stick. The order seems to follow whatever internal order the storage happens to use, so it can change unpredictably. Charts should appear top to bottom in a stable order: a newly added chart goes at the bottom, a removed chart leaves the others in place, and a reorder request is honoured. Hiding and re-showing a chart should not move it. Users depend on a predictable layout.

The charts live in `m_mapTechnicalCharts`, a `ConcurrentDictionary` keyed by name. `FitAllChart` clears `TechnicalCharts` and rebuilds it by enumerating `m_mapTechnicalCharts.Values`, keeping only charts where `IsVisible` is true. A `ConcurrentDictionary` makes no promise about enumeration order. So the order passed to the add method's `TechnicalCharts.Add` is thrown away at once, and the reorder method gains nothing by filling a fresh dictionary in the requested sequence. The existing comment even says that position comes from the map's order. I could switch to an ordered collection, but the map is used for name lookups in many places. The smallest fix is to keep a plain `List<string>` of names in display order next to the map, and have `FitAllChart` walk that list, looking each chart up in the map.

The list then has to track the map exactly. Add appends the name after `TryAdd` succeeds. Remove drops the name next to `TryRemove`. Reorder builds the new order from the requested names that exist in the new map, with duplicates removed, followed by any earlier names the caller left out, in their previous order. That way a partial reorder never loses a chart. The indexer lookup in `FitAllChart` throws if the two collections drift apart, so any other code that writes to `m_mapTechnicalCharts` still needs a look. Hidden charts stay in the list, so they come back in the same slot. The list is not thread-safe; these paths probably run on the UI thread, but I should confirm that.

A test should check that adding A, B and C displays A, B, C. Reordering with C and A should give C, A, B. Removing a chart should leave the others in order. Duplicate or unknown names in a reorder request should be ignored. Hiding and showing a chart should keep its position.